Removing a point from a coloured line leaves that point in the drawn mesh until something else redraws it, so the line still shows where the point was. Rebuilding the merged line mesh also keeps piling up old meshes. Removal should redraw the line at once, without leaking meshes.

Right now RemovePoint calls UpdateLineMesh while the point is still in LinePoints, and only removes it afterwards, in the return statement. So the mesh is built from the old point list and stays stale. I'll remove the point first, rebuild the mesh, then return true; the Contains guard already ensures the removal succeeds. A removal can leave zero points, and the distance pass guards with Count <= 1 but then reads LinePoints[0], which would throw on an empty list. I'll narrow that branch to exactly one point. I still need to check that the code after it copes with an empty list.

When meshes are combined, a fresh Mesh is assigned over the MeshFilter every time, and the previous sharedMesh is never freed. I'll destroy it before assigning the new one, and NonFilledLine needs the same fix. A test should remove a point from a level line, expect RemovePoint to return true, and expect the line's sharedMesh to have no vertices.